The Newegg order import quietly swallows failures when it looks up a line's referral fee. The run still reports success and nobody is told. A failed lookup should send an error mail naming the part and order, and should mark the run as completed with errors.

In NeweggMarketplaceGetOrders.ProcessNewEggOrders, the referral fee lookup sits in a try block whose catch (Exception) has an empty body. If reading the commission category fails, orderLineReferalFee keeps whatever value it had, probably its default, and the order line is still built. Nothing marks the task, so an operator has no way to see that fees were missing. I want the catch to keep the loop going, because one bad lookup shouldn't abort the whole order batch. It should also send an error mail with the MfrPartNumber and order number and set TaskStatus to CompletedWithErrors. I'm not rethrowing because I want the other lines and orders to still be processed.

The test needs a failure that comes from the database, not from Newegg. Renaming the ReferralFee column on MarketplaceCommissionCategories should probably make the lookup throw. The test then runs the NeweggGetOrdersServiceRenroTix worker. It asserts that the last run's Result is "CompletedWithErrors" and that the mails contain the referral-fee message text.